Exporting the SolidWorks BOM tables of a drawing gets the two settings backwards. With "all tables" selected, only the first table name is exported and the others are skipped. With "first table" selected, every table comes out. Also, when a drawing holds several BOM tables with different columns, the rows of a later table can be labelled with the column names read from an earlier one. The export should honour the setting as named, and each table's rows should carry that table's own column names, in CSV and in XML.

In both loops over the drawing's BOM tables, the one that fills lstInfoTab for the CSV path and the one that builds the BOM_SW nodes through AddHeaderBOMSW, a table whose name has not been met yet is skipped when TypeExportSWTableBOM equals AllTable and lstInfoTab already holds an entry. That is the FirstTable behaviour, so the enum value is simply the wrong one. The comment above the check already describes the first-table-only rule. I'll switch both checks to FirstTable and fix the comment's mode name. A repeated table name still finds its entry and adds rows without a new header or blank line.

The second fault is in the header row. When intRowCount reaches inLoopEnd, the code reads column types and names into lstColumn, but nothing empties the list first. Once a second table is allowed through, its header is appended after the first table's columns, so row values get mapped against stale entries at the front. Clearing lstColumn before walking swTable.GetColumnCount gives each table only its own columns. Clearing at the header row, and not once per table, also works if a repeated table name comes back with its own header.

The test vault's drawing should get a second table with different columns, for example BOM2 with POS, REF, NAME and COUNT. The test should then pin two things. In the default mode there is exactly one BOM_SW, named BOM1. In AllTable mode both tables appear in order, BOM1 keeps ITEM, PART and QTY, and BOM2's single row is labelled POS, REF, NAME and COUNT with its own values.